When a weapon fires its last round, that shot does no damage. The clip goes from one to zero, the noclip trigger fires at once, and the target takes nothing. In practice a clip of N rounds lands only N−1 hits. The expected behaviour is that every round in the clip hits. Only a trigger pull on an already empty clip should raise the noclip trigger and deal no damage. This applies both to the direct-damage path and to the path that emits a projectile.

In both reducer paths the code first decrements CurrentClipSize when action.ReduceClips is set, clamped at zero with Math.Max. Only after that does it check whether the clip is at or below zero. When that check passes, it raises NoclipTrigger and returns. With a single round left, the decrement brings the count to zero before the check, so the round that was really there is treated as "no ammo." The existing comment even says that the shot which empties the clip hits nothing, so this is how the code was written, not an accident. It is still the wrong rule.

The fix is to swap the order: check for an empty clip first, then decrement, then go on to damage or to the ProjectileTrigger. One alternative is to keep the order and change the check to compare the value from before the decrement. Reordering is simpler, and it keeps the Math.Max clamp and the case where ReduceClips is false unchanged. When ReduceClips is false, a clip already at zero still triggers noclip, and a non-empty clip still fires without losing a round. The same reordering has to happen in the second reducer, which fires a ProjectileTrigger, so the two stay consistent. I will also rewrite the comments so they describe the new rule.

A test should give the rifle a clip size of 1 and fire once. That shot should lower the target's health, and no noclip should be raised. A second shot should leave health unchanged, leave the clip at 0, and raise exactly one noclip event. The second-path reducer would probably benefit from a similar check, but the test being added covers only ProjectileBufferAction.